The animation scripts carry redundant qualifiers that make them noisy to read. These include `this.` on member access inside the win animation's completion callback, `base.transform` where `transform` is meant, and similar clutter. I want them cleaned up to the plain idiomatic form so they read consistently. Behaviour must stay exactly the same.

In `AnimationWin`, the `OnComplete` delegate of the scale-down tween resets `leftGun` and `rightGun` to their off-screen local positions and deactivates the object. It reaches all three through `this.`. The lambda is declared inside an instance method, so it already captures the instance. `this.leftGun` and `leftGun` resolve to the same field, and `this.gameObject` is the same as `gameObject`. The surrounding code already writes `rightGun.DOLocalMoveX` and `transform.DOScale` without the qualifier, so dropping it only makes the callback match the rest of the method.

I am touching no values. The ±(canvasSize.x/2 + 225), 26, 0 positions, the `isAnimationWin` reset and the paytable button call stay as they are. As part of the same pass, the sibling scripts lose `base.transform` and an empty constructor. There is nothing new to test. A quick check that the win animation still parks both guns and hides itself afterward is enough.